Two bugs in the candidate form. When a license holder is picked from the grid, the issuing-place code is written into the license-class combo box, so the class is overwritten and the issuing place stays blank. Separately, the exam-content builder keeps evaluating its checkboxes even when the exam-content panel is disabled, when it should report no content.

When a row is selected in the existing-license grid, the handler fills the issue date, expiry date and issuing unit. It then assigns row.Cells["MaNoiCap"] to cboHangGPLXHienCo, which is the license-class combo box, when it should go to cboNoiCapGPLXHienCo. This is a plain wrong-target mistake. Because the assignment sits inside a try with a bare catch, any error it raises is swallowed, so nothing ever flagged it. The same misassignment exists in the PM4 intake screen and in the SatHach form, so I am fixing all three together. In the exam-content method, when pnNoidungSathach is disabled, it sets NSH to null and then falls through into the checkbox combinations. Those branches can reassign NSH, so a disabled panel can still yield content.

Returning null straight away makes the disabled-panel case unambiguous and skips the checkbox logic. I still need to check that callers already handle a null result. Tests should cover two things. Selecting a grid row should set the issuing-place combo box and leave the class untouched. A disabled panel should return null even when all three checkboxes are ticked.